PlayerRaycastMovement has small readability problems. RotateRotationPlane copies transform.position into a temporary it never needs. MouseInMoveSafeZone names its layer mask variable "layer", although it holds a bit mask, not a layer index. Tidy both so the code reads clearly, with no change in behaviour.

RotateRotationPlane stores transform.position in a local pos and then assigns it to rotationPlane.position. The local has no other use, so I'll assign transform.position directly. The identity reset and the world-space Rotate by AddedRotation.eulerAngles stay as they are.

In MouseInMoveSafeZone, the value 1 << 30 is a bit mask selecting layer 30. Calling it "layer" invites someone to pass 30 instead of the shifted value. Renaming it to layerMask matches its LayerMask type and the parameter it feeds in Physics.Raycast. The value, the infinite distance and the "SafeZone" tag check do not change.

Both edits are pure renames or inlining, so behaviour should be identical. Other scripts are getting the same treatment of dead locals and misleading names, and this keeps the file consistent with them. A test, if any exists, only needs to confirm that the safe-zone raycast still returns true over a SafeZone-tagged collider on layer 30 and false elsewhere.